A tree override object has three faults. It reports having nothing to serialize when only the image-background drawing setting or the label-edit appearance is set, so those settings are lost from the designer. After one override is copied into another, changes to the copied appearances do not notify the copy, while the source picks up a redundant subscription. Resetting the selection type leaves the old selection behaviour in effect. Serialization, change notification and selection should all follow the current values.

The aggregate serialization check ORs together the per-property ShouldSerialize calls: AllowCut, AllowPaste, BorderStyleNode, EditorControl, ExpandedNodeAppearance, HotTracking and more. ShouldSerializeDrawImageBackground and ShouldSerializeLabelEditAppearance are not part of it. An override that differs from the defaults only in those two properties therefore counts as empty and is probably skipped by the designer. I'll add both calls to the chain next to the others.

The copy routine builds a new appearanceHolders array and fills it with clones of the source's holders. Inside that loop it hooks cloneOverride.SubObjectPropChangeHandler onto the source holder's Appearance. That is the wrong object and the wrong listener. The source gains one more subscription on every copy, probably causing repeated notifications, and reading Appearance may also create an appearance that did not exist before. Meanwhile the cloned holders are not wired to this instance, so edits to them never reach it. I'll subscribe this.SubObjectPropChangeHandler to the cloned holder's own SubObjectPropChanged event and rewrite the comment to say so. The holders of the array being replaced are still not detached, and I'm not changing that here. A test should copy an override, change a copied appearance and check that the copy raises its change notification. Changing the source's appearance afterwards should not notify the copy.

ResetSelectionType writes selectType directly to avoid one notification per property during Reset. It leaves the cached selectionStrategy in place, though, so the old strategy outlives the reset. Clearing selectionStrategy to null should probably make it rebuild from the default type the next time it is used. The write still skips the notification, and I'll update the comment to match. A test should set a non-default selection type, read the strategy, reset, and confirm the strategy now matches the default.